Exporting a mailbox misbehaves in three ways. The folder-list guard looks at the wrong list rather than the mailbox being processed. The per-folder cap for one output mode saves one item more than its stated 30. The folder tree's image list can fail while its image names are assigned. Export should check the right mailbox, honour a cap of exactly 30, and initialise cleanly.

In the export loop I set the current mailbox's folders, root path and Exchange mailbox. I then guard the folder iteration with GetCurrentFolderList() != null. That call probably reflects some other state rather than the mailbox object just taken from the loop, so the guard should test mailbox.xFolderList directly. The per-folder cap has an off-by-one. The break runs before each header and fires when savedCount > 30, which lets 31 items through while the intent is 30. Breaking at savedCount > 29 gives exactly 30. The stopRequested exit stays where it is, and the comment needs to match. A test should export a folder with more than 30 messages in that output mode and expect exactly 30 saved. It should also check that a mailbox with a null xFolderList is skipped.

The form setup loads folderImageList from a resource stream and then calls Images.SetKeyName on fixed indices. If the stream yields fewer images than the indices referenced, SetKeyName throws and the form fails to build. Rather than depend on the stream's contents, I append eleven blank 16x16 bitmaps after loading so every referenced index exists. The other folder-tree forms use the same pattern, including imageList1, so they get the same padding. A test should construct each form without an exception.